The workshop test for the current bird checks repair, instant refill, training and the chassis upgrade, but it never pins down two power behaviours. One is that a power unit comes back partway through a running refill, at the same count on the phone and on the server. The other is what a fight started below full power costs. The test should cover both. The fight should take the program's energy cost once, add the victory energy reward when the bird wins, and stay capped at maximum power. The phone's power display should then agree with the server.

Right now the test switches the current bird to Zephyr with the scroll's right arrow and accepts any power reading of the form "2./48". It repairs first, then opens the refill popup expecting "1./48", refills instantly and checks that the stored power is 48 and that fc went below 100. The loose patterns were enough because the repair drained some units before the refill. But nothing checks that the seeded START_REFILL_POWER state actually returns a unit over time. Nothing checks the power spent by a fight either.

For the first gap I want an exact value. The seeded refill has its start time set to now and its finish twenty minutes out. A minute in, one unit should come back, so I wait up to 90 seconds for "Text_CrownValue: 29/48". I then poll the stored player until currentPower is 29 and assert it. That ties the phone's timer to the server's own computation instead of accepting a range. The refill popup should then show "29/48" too, so that pattern becomes exact as well.

For the second gap the bird has to go into a fight below full power. I could seed a lower power directly, but the natural flow already produces one. The repair spends power units. So I swap the order: refill to 48 first, keeping the existing fc assertion, and repair afterwards. The bird is then left below full for the rest of the test. The repair assertions (score 10 to 0, ">48</color>/48", stored health 48) stay as they are. Training and the chassis upgrade run unchanged between the repair and the fight.

To reach a fight without extra navigation, I enter colony 1 (WESTMORE) from the globe before going to the workshop. That way the menu's ColonyView button leads there later. After the chassis popup's Okay, I go colony view, SponsorshipTitle1, Fight, and stop at the versus screen. There I read the stored bird. Its current power must lie between program.totalEnergyCost and power − 1, which confirms the setup really is below full and can afford the fight. Then I start the fight.

The outcome varies, so I wait until win + lose + draw on the stored bird reaches 1. On a loss I press the LossPopUp's Done button, and either way I wait for the victory screen's replay button. The energy reward is parsed from the TopReward Energy text only when the fight was a win and the text is present. The expected power is current minus the program cost once, plus that reward, capped at the bird's maximum power. A unit may tick back as the fight starts, so I allow expected or expected + 1 rather than strict equality. A strict check would be flaky against the refill timer.

Finally the phone has to agree. I wait up to 30 seconds for the screen to show "Text_CrownValue:" with the stored current power over the maximum. That catches a client that double-charges the fight or misses the reward locally. No other file needs to change. I update the comment above the test to describe the new order and the fight below full power.